Two restore behaviours need tests so they cannot quietly break. Searching restore files for "letter " with a trailing space must list the same files as "letter", not drop them. When restoring over an existing file, choosing rename with "apply to all" must keep the current file untouched and write the restored copy beside it under a numbered name. Both are common user actions, and losing a match or overwriting a file would be serious.

The search test already types "letter", clicks btnSearch, waits for the button to be enabled again and checks that lstFiles holds two rows, each showing the Public Documents letter path. A trailing space is an easy way to break word matching. If the text is split on spaces, it probably produces an empty word. That empty word should add no condition at all. It must not become a term that no name contains. I still need to look at how the search code builds its terms. The assertion I want is simple: searching "letter " in the same grid gives the same two rows as "letter", and the existing row selection that follows keeps working.

The conflict tests currently cover asking once and keeping the old contents of budget and letter. Nothing yet covers the rename answer with chkApplyAll checked. I will add a test that restores letter from an older point and answers the dialog with radRename plus apply-to-all. It then checks two things. The live file still reads "new letter". The restored "old letter" sits in the same directory as letter, as letter (1).txt. That pins down the numbering pattern and the location, so a change to either is caught. The existing helpers (RestoreFromOlderPoint, WhenDialog, Answer, RestoreInto) probably need no changes.